The pool configuration code raises CCommException with bare numeric codes such as 54, 14 and 15. A reader cannot tell from the call site what kind of failure each number means, and the same literals are scattered across the pool, sadfsq, protocol and util code. The codes should read by meaning, so their intent is clear and they stay consistent everywhere, without changing any code that callers receive.

In this file CCommException is thrown in four places, each with a literal code. When removing a def fails, the lookup or save CException is wrapped as code 54 with the id in the message. When writing the config fails, it becomes 14 with the file's absolute path. Two other load-related handlers report 54 and 15, also with the absolute path. The numbers carry the meaning, but nothing at the throw site names it. The same literals show up across the pool, sadfsq, protocol, defs2 and util code, so a typo in one of them would go unnoticed. I want each throw to use a named constant from CCommException instead. Its meaning follows from how it is used: ERR_CONFIG for 54, CANT_WRITE_FILE for 14, CANT_READ_FILE for 15, and likewise CANT_LAUNCH for 13 and ERR_ARG_PROTOCOL for 51 in the other files.

The values must stay numerically identical. Callers and any code that switches on the error number must see no difference, and messages, causes and paths stay untouched. Each constant's value still needs a check against the literal it replaces, because a mismatch would silently change behaviour. A test should pin down that each path still reports the same numeric code. For example, a failed config write should still yield 14 with the absolute path. The remaining literal uses in other files need a sweep too.